In the test garage scene, the colour backlight panel has no colour picker, so the backlight can only be installed in a default colour. A player, or a test, should be able to choose the hue and the saturation/value on the panel, and the chosen colour should persist after a restart.

Right now the scene builder creates the ColorBacklight object, sets its managerScene and hides the instal, buyMoney, panelNeed and panelOk parts. It never builds any picker. So ColorBacklight's picker, boxSelector and sliderSelector fields are probably left null, and the panel cannot take a colour. The fix is to build the same structure the decal picker uses. That means an HSVPicker child under the backlight, hidden with Shut the way the decal picker is, plus two children of its own: an HsvBoxSelector named "color box" and an HsvSliderPicker named "SliderColor". I wire all three into the component. I would rather build real objects than stub the fields, because then the actual picker code runs when the scripted input sets values.

The test opens the panel and sets HsvSliderPicker.pointner to 0.6667, which should be blue. It then sets the box cursor to 1,1, meaning full saturation and full value, and paints. After a restart it asserts that backlightRed is near 0 and backlightBlue is near 1. That pins down both the picker wiring and the save path. I still need to check how ColorBacklight reads the picker and whether it expects more children than these.